Several test classes each carry their own copy of the same helpers. Each one reads the generator's private TacanPozicija field through reflection to find which button holds the right answer. Each one writes out the three answer button names again, and some define their own lookup of a scene object by name, active or not. If the private field or the button names change, every copy has to be found and fixed. The generator tests, the level tests, the component tests, the around-level tests and the menu tests should share one definition of each helper, and test behaviour should not change.

In the generator tests, a private static Tacan(GeneratorJednacine g) reads the non-public instance field TacanPozicija by reflection from the generator it is given. It is used to check the "log: pozicija je" line, to pick the right Rez label, and inside Provera. The button to tap comes from an inline array of DugmeLevo, DugmeSredina and DugmeDesno. NivoTestovi, KomponenteTestovi and OkoNivoaTestovi each repeat that array or the same reflection in their own form. KomponenteTestovi and MeniTestovi also each define an identical Objekat lookup over Motor.Objekti.

I'm putting these into the shared Pomoc class. It gets a public Dugmad array, a TacanPozicija() method that finds GeneratorJednacine by name and reads the field, and Objekat(ime). I could instead keep passing the generator in as a parameter. Every caller, though, works on the single generator that is in the scene at that moment. Having Pomoc look it up through Nadji removes the parameter and matches how the other helpers find objects. With that, this file no longer needs System.Reflection, and Tacan goes away.

The main edge case is whether Nadji("GeneratorJednacine") returns the same object as the g these tests hold. One test sends PrimiRezultat through GameObject.Find("GeneratorJednacine"), and Nadji wraps GameObject.Find. So it is probably the same instance whenever the generator is active. I'll confirm how g is obtained in this file. Nadji only sees active objects, while Objekat also finds inactive ones, and that difference stays as it was. Provera still keeps its g parameter for Ekran, and only its index lookup moves to the helper.

The other four test classes switch to the shared helpers in the same change, and their local copies are deleted. Because this is a pure refactor, the existing assertions are the check: all three signs still appear, the on-screen equation matches the log, the "T" label lands on the reported position, and the correct tap still advances. All of these should pass unchanged. Motor.BrojGresaka should stay at 0.